On Mono, editing cells with the real mouse and keyboard goes wrong. Enter or Shift+Enter can act on the row below, or edit twice. Up and Down jump two rows. The text from an inline edit box left open can end up in the wrong row when a line is inserted or deleted. A double-click can have its dialog's result overwritten by that box. The cell-editing test calls the handlers directly, so it misses all of this. Users need each edit applied once, to the cell they meant, and every other row left alone.

Today the cell-editing test calls ProjectData_CellMouseDoubleClick, ProjectData_KeyPress and ProjectData_KeyDown directly with made-up arguments, and uses Key for the arrows. That never exercises Mono's own DataGridView mouse and key processing, which is where the bugs are. I want the test to drive the grid through the X server the way a user does. The Input helper on the editor does this: it moves the pointer to the middle of the cell and runs xdotool words such as "click --repeat 2 --delay 60 1" or "key shift+Return".

The causes are all in how Mono's grid differs from .NET. It moves down a row after KeyDown even when e.Handled is set. The Up/Down branch already sets CurrentCell to pSelectPos − 1 or + 1 and then sets e.Handled, so on Mono the grid moves a second time. I'll point CurrentCell at the same row's column 2 and drop e.Handled, so the grid's own move is the only one. I'll keep the FirstDisplayedScrollingRowIndex scrolling. For Enter, the branch currently needs Shift, and plain Enter goes through the '\r' KeyPress path. On Mono the grid still moves down a row after the KeyDown handler has run. So I'll take the Shift condition away and capture the current cell. Then I'll BeginInvoke a call that restores that cell and runs the double-click handler. I'll also set SuppressKeyPress so the '\r' KeyPress does not edit a second time. Deferring the call is better than trying to undo the grid's move inside the handler, because the move happens after the handler returns.

The second cause is that Mono opens its inline text box on a click into the current cell, whatever the EditMode. In the double-click handler, that open box would later commit its old text over the value the dialog or toggle just set. So the handler has to CancelEdit first. In InsertLineU_Click, InsertLineD_Click, DeleteLine_Click and SwapDGV_Row, the open box would write its text into whichever row sits at its index after the rows shift. Each of these should call EndEdit before touching the table, so the text stays with its own row. The delete path currently only calls CommitEdit, which leaves the box open, so it becomes EndEdit. The other handler that reads CurrentRow text before rearranging rows needs the same EndEdit before it saves the current row's information.

There are edge cases. The deferred call runs after other queued messages, so the test must pump the message loop; Input waits on xdotool and then pumps. Enter on the last row: restoring EnterCell still targets the right cell. Shift+Enter on the Enabled column must toggle only that row, so the test asserts that row 1 stays true. Up on row 0 and Down on the last row must not move, because the CurrentCell assignment now stays on the same row and the grid's own arrow handling stops at the first and last rows.

For the test I'll use three rows so there is a middle row. It should type into Text through a real double-click and check both Edited and the value. It should toggle Enabled with Shift+Enter, and edit StartTime by double-click through the time dialog. It should click into the ID cell of row 1, insert a line above, and expect the ID order 1, empty, 2, 3. Then it should click row 2, delete with Yes, and expect 1, empty, 3. It should set msgType with plain Enter and check that row 1 stays empty, and set Wave with Shift+Enter through the file dialog.

Finally, the arrow keys. Down from row 0 should reach row 1. Two more Downs should stop at row 2, the last row. One Up should come back to row 1. The step that checks the column 6 cell click through ProjectData_CellClick can stay as it is.